The start menu scene builds its own name plate handler by copying the same wiring the play HUD uses, but it has no notification handler at all. Anything in the menu that raises a notice has nowhere to show it. The two copies of the name plate setup can also drift apart the next time one of them changes. I want the menu canvas to get the same notification line and name plates as the HUD, built by one shared piece of setup, so both scenes behave the same way and stay in step.

Right now the HUD builder creates a NotificationHandler with a disabled "Text" child. Further down, after KillAnim and UI_Clock, it builds a NamePlateHandler. That wiring makes a NamePlateUICell with "Name" and "Distance" text fields, sets m_text and m_distanceText, deactivates the cell and hands it over as m_cellPrefab. It also sets an m_sizeOverDistanceCurve that eases from 1 at distance 0 to 0.5 at 100. StartMenuScene repeats the name plate block line for line on its MenuCanvas, but it never creates a NotificationHandler. So the menu has plates but no notice line, which is the gap. The duplicated block is the reason the two scenes can drift apart.

I'll pull the notification and name plate setup into one public static method on Hud that takes the canvas Transform. The HUD builder calls it where the notice used to be built, and StartMenuScene calls it in place of its copied block. I considered giving the menu its own notification setup next to its existing plate code. That would only add to the duplication the menu already has. I also considered having the menu call the whole HUD builder, but that would drag in KillAnim, the clock, the waiting screen and the escape menu, which don't belong on the start menu.

One side effect is sibling order. In the HUD the name plate handler now sits right after the notification handler, before KillAnim and UI_Clock, instead of after the clock. If draw order matters there, the plates will now render beneath the kill animation and clock rather than above them. I should check that the overlap is acceptable. In the menu, both handlers are created before MainMenuPageHandler, so the menu page draws over them. I should also check whether anything finds these objects by index instead of by name, and whether the menu scene's usings still need TMPro once the inline code is gone.

A test should build both the HUD and the menu scene. It should then assert that each canvas has a NotificationHandler whose Text is disabled, and a NamePlateHandler whose cell prefab is inactive and has both text references set. It should also check that the size curve returns 1 at 0 and 0.5 at 100.